When an UpdateOnhand job runs for a style that is already listed, but the offer details come back unreadable, the sync must not treat the style as unlisted and create a second offer. A duplicate listing confuses buyers and inventory, so this needs to be pinned by a test.

The test suite already covers listed styles. For example, UpdateProperties is expected to send the listed offer whole again. What is missing is the failure path: a style carries an offer id, but fetching that offer yields nothing usable. In that case the code could fall back to treating the style as new and call alibaba.product.add. That would put a second offer up next to the existing one.

I'm writing a test that sets this up. It uploads the style, leaves the offer read unanswered so it can't be read, and answers alibaba.product.add with success so an add would quietly go through. Then it runs UpdateOnhand with photos and asserts that no add calls were made. The stubbed add matters here, because without it an add attempt might fail noisily and hide the real behaviour. The test pins only the absence of a new offer. It does not say how the job should report the failure, which still needs a look in the run logic if this test fails.